The time zone summary shows each bias as a whole number of hours, so half-hour and quarter-hour zones lose their fraction (+19800 s shows as 5, not 5.5). The summary should show the true hour offset for both standard and daylight biases, with whole-hour zones unchanged.

The summary string joins StandardAbrr, and DaylightAbbr when DaylightSavingsTimeValid is set, with StandardBias/3600 and DaylightBias/3600. The biases are in seconds and probably integers, so this is integer division and truncates. −18000 gives −5, which is right. +19800 gives 5, which is wrong for a zone like India. The fix is to divide by 3600.0 so the result is a double. Whole-hour values still print without a decimal point, so −5 stays −5, and +19800 becomes 5.5. Both branches need the change, and so does the comment that describes the old truncation.

A double concatenated into a string uses the current culture. On some machines 5.5 may appear as "5,5". That still needs a look if anything parses this text. A test should check a whole-hour zone (−18000 → −5), a half-hour zone (19800 → 5.5), a 45-minute zone (20700 → 5.75), and both the daylight and non-daylight branches.